A statistics search over a date range that crosses more than one year returns wrong totals. Every year after the first is cut off at the end month, so for 2022-11 to 2024-02 the middle year 2023 counts only January and February, not the whole year. Each full year in between should count all twelve months, and only the final year should stop at the end month. Until then, multi-year reports undercount.

Today the per-year loop builds a WHERE clause on JRMM for each year table. When aStartYear differs from aEndYear, the first year gets the start month through 12. Every other year falls into the else branch, which uses 1 through the month of m_Condi.EndDate. That is correct for the last year. For any year strictly between start and end it is wrong: those years should span 1 through 12 but are cut at the end month. The comment above the block describes this behaviour exactly, with 2023 getting only months 1-2. So the bug only shows when the range covers three or more calendar years. Two-year ranges are unaffected.

The smallest fix is to keep the else branch and choose the upper bound by year. When i equals aEndYear it stays the end month, and otherwise it is 12. I'd rather not add a third branch, because the same condition appears twice, once in the block near line 450 and again in a second query block further down. Both places need the identical change, and the comment should describe the corrected middle-year behaviour. A test should check that 2022-11 to 2024-02 sums 2022 months 11-12, all of 2023, and 2024 months 1-2. It should also check that a two-year range and a single-year range give the same results as before.